The vehicle service's public method names don't match the names the rest of the app and the other services now use, so callers written against the shared naming can't compile against it. Odometer lookup, the available-vehicle list, vehicle return and vehicle checkout should be reachable under the shared vocabulary (GetVehicleMileageAsync, GetVehiclesAsync, SaveVehicleMileageAsync, SaveVehicleMileagev2Async). Callers that can't await also need blocking equivalents for listing vehicles, reading mileage and returning a vehicle. The endpoints called and the results returned must not change. Only the names and the way callers reach them should differ.

Today the service exposes four async methods. GetOdometerAsync returns an int reading, or zero when something fails. GetAvailableVehicles returns null rather than an empty list. ReturnVehicle posts form fields to /ReturnVehicle and parses an XML reply. SaveCurrentVehicle posts to /RentVehicle using the task ID held in app properties. The sibling services are being moved to one vocabulary in the same sweep: clock-in and clock-out become punch-in and punch-out, and customer lists become jobs. Most of them also get thin synchronous wrappers at the end of the class, so this class should follow the same pattern.

I'll rename the methods only. The bodies, request URLs and doc comments stay exactly as they are. That means SaveVehicleMileageAsync still posts to /ReturnVehicle, and SaveVehicleMileagev2Async still posts to /RentVehicle. The names are unclear on their own, but they match what callers expect, and changing the endpoints is out of scope. I could leave the old names as forwarding members, but the other services drop theirs outright. Keeping the old names would leave two spellings for each operation.

I'll add GetVehicles, GetVehicleMileage and SaveVehicleMileage, each blocking on .Result of the matching async method. Checkout gets no sync form, because the other services only wrap what callers need. Blocking on .Result can hang if it runs on a thread with a captured synchronization context. So I still need to check where the wrappers are called from. An exception would also arrive wrapped in an AggregateException, although the async bodies probably catch most failures themselves. The wrappers pass the null-on-failure and zero-on-failure results straight through, so callers must still check them. Every call site that uses the old names needs updating, and those call sites still need a look. Tests should confirm that each wrapper returns the same value as its async method, including null from GetVehicles and zero from GetVehicleMileage. They should also confirm that the renamed methods still hit /ReturnVehicle and /RentVehicle.